When I change a value on a site edge, for example in the edge list, the drawing does not react. This happens for edges drawn on the canvas and for edges already in the view model when it is attached. The drawing should follow every edge edit.

Today the view builds a CadLink when an edge is drawn, sets up its triangle area if needed, and adds it to links. When the view model is attached, it hooks only the collection-level events: Points.CollectionChanged, and Links.CollectionChanged with unhook-then-hook. Nobody listens to PropertyChanged on the individual CadLink objects. So edits made to a link's properties never reach the view. CadLink now lives in IxbeZo.CadLib; LinkCollection in the view model refers to it from there. That means the using alias that pointed at ShikichiUserControlViewModel.CadLink has to go.

The collection events report adds, removes, replacements, moves and resets, not edits to a link's properties, so I need per-item subscriptions. I hook ChangeLineValue at two points: where a new link is created, before links.Add, and in a loop over vm.Links when the view model is attached. In that loop I remove the handler before adding it, so attaching twice does not fire ChangeLineValue twice. Whether links that are removed or replaced still need unhooking in linksChanged is something I still need to check. A test should confirm two things: a property change on an existing link reaches ChangeLineValue once, even after attaching the same view model twice, and a newly drawn link is also hooked.